The longbow test and the shotgun-man test both open with the same several-line setup. Each starts a level 2 battle, waits for the first orc, and steps time until that orc comes within a shooter's reach. Because the setup is copied, a change to the timing or the reach threshold has to be made twice, and the two copies can drift apart. I want one shared way for tests to reach that state, with both tests using it and behaving as they do now.

Both facts now carry the same preamble. It calls Battle(2, 1000, KnightCard), does "wait 5.1", takes Orcs.First(), and then loops up to 40 times doing "wait 0.25" while the orc's x is above 10. Only after that does each test place its own unit, a longbow or humano_bacamarte, at x -6 on the orc's z. The duplication is the whole problem. Nothing is broken today, but the magic numbers 5.1, 40, 0.25 and 10 live in two places.

I'll pull the preamble into a private helper, FirstOrcInReach, that returns the orc. I'll give it a summary saying it sets up a level 2 battle and waits until the first orc is within reach (x 10). A helper that only returns the orc keeps each test's unit placement and assertions local. A more general helper that also puts the shooter would force parameters for the prefab name and would hide what each test is about. The loop still gives up after 40 steps even if the orc never comes within reach, so each test's own assertions still catch that case. No new test is needed. Both existing tests simply have to pass unchanged, which confirms that the refactor keeps their behaviour.